The shared-window item model has a font-size property for the "nothing shared" label whose name is misspelled as LBLNothigSharedFontsize. Every place that sets it repeats the typo, and so does the name raised in its change notification. This makes the code harder to search and read. The property should have the correctly spelled name everywhere, and the label should keep behaving exactly as it does now.

Today the model exposes LBLNothigSharedFontsize with a backing field _LBLNothigSharedFontsize. Its setter raises OnPropertyChanged with the literal string "LBLNothigSharedFontsize". Two places assign it. One is the collection initializer, which uses Font_Size(27d). The other is the reset code for the item at LornedexConstants.STR_ZERO, which uses Font_Size(LornedexConstants.SHAREPAGE_SHARED_ITEM_LBLNOTHING_SHARED_FONTSIZE). That reset block also clears the thumbnail, handle, stream status and border brush. The misspelling is only a naming problem, so I am fixing it by renaming rather than adding an alias property that keeps the old name alive.

The rename has to reach the field, the property, both assignment sites, and the notification string. The string matters most: the compiler won't catch a mismatch there, and bindings would silently stop updating. Any XAML binding path that names the old property probably exists too. It needs a look and an update, or the label's font size stops applying at runtime with no build error. A useful test sets LBLNothingSharedFontsize and asserts that PropertyChanged fires with the new name. The label should still pick up its font size after the reset.